The hidden command that sets the grid spacing reads its argument through the generic, type-parameterised command-argument accessor. Command arguments are plain text, so it should read them as text. It should keep working when run through the interpreter of the loaded plug-in.

Today ExecuteNonInteractive calls GetCommandArgs<String>(1) twice. The first call is for the switch on arg1. The second is in the fallback branch, where any text other than "+" or "-" goes through Double.TryParse with the current culture. On failure that branch throws InvalidUserOperationException with the German hint naming CommandLine; on success it assigns CadDocument.Properties.GridSpaceX. The argument is text in both places, so the type parameter adds nothing. I am switching both calls to the plain GetCommandArgs(1), which probably returns the argument as a string. I keep the branch logic and the message exactly as they are.

I could reuse arg1 in the TryParse call instead of fetching the argument again. I leave that alone to keep the edit to the accessor itself. I still need to check two things. First, what the plain accessor does when index 1 is missing. Second, whether other commands use the generic form and need the same change.

A test should load the plug-in and resolve this command through the interpreter. It should check that a numeric argument sets GridSpaceX and that non-numeric text raises InvalidUserOperationException.